When opening a stored test from the simplified asset manager's test history, no results form is shown, and "Failed to get the common active data" is logged every time. The result viewers and the stored-test retrieval are compiled out unless the build defines EMAX019. They should always be part of the build, so history entries open their results.

Right now, without EMAX019, the history handler sets `formInterfaceToShow` to null and passes it to `AddForm` under `DisplayCategory.TestHistory`. `GetDataATD` never builds an `ATDRetriever`, so it returns an `ActiveTestData` that holds only what it filled in locally (the `belmemex_as_sect_id` it sets goes on `ci`, not on the ATD), and logs the danger message unconditionally. The cause is that the code around `Emax.belmemex.emax` and `TestResultsFormRepository` was fenced off, so this build never reaches the real retrieval or viewers. I'll drop the conditionals and keep one path: call `GetCommonActiveData` and log only when it returns false. I'm not adding a runtime flag, because the viewers should simply always be present. On a retrieval failure the partly filled ATD still goes to the repository, the same as the current EMAX019 path does.

Other places need the same treatment. The simplified test runner has two spots, the captured test and the auto test, and the `SixChannelInRushForm` locals, usings and `PowerResultsForm.FormInitialize` call have to compile unconditionally. I'd test that a captured history entry yields a non-null form and no danger log.